The test helper that restarts the program on the same documents folder and stored settings does not behave like a fresh launch. The library and accounts already held in memory from the earlier session carry over. Restart should instead pick them up from the saved files, so tests check what actually persisted.

Restart today only calls PluginHost.Start with a new App on the same arguments. Library and Accounts probably keep their data in private static fields named library and accounts, and a test process never unloads them. So after a restart, the second App sees the in-memory state from the first session, not what Storage wrote to disk. Topic storage tests that save a topic and then reopen it would pass even when the saved XML lost attributes or related-topic entries. The intent is to mimic a new process.

I'll reset both statics through reflection, setting them to Storage.LoadLibrary() and Storage.LoadAccounts() just before starting. I prefer this to adding a public reset hook to production code only for tests. The cost is that it breaks only at run time if a field is renamed, because GetField would return null and SetValue would then throw. The loads have to happen before App starts, since App reads the statics. A test should save a topic, restart, and find the topic's data taken from library.xml.